When a scope channel's input source is changed, its RMS and frequency readouts keep showing figures measured on the previous input. They should reset to "?" until fresh data arrives, so users never read values that belong to a different signal.

Changing a channel's input in the settings probably leaves the readout labels, labelCh2RMS and labelCh2Freq for channel 2, holding whatever the last computation produced. The old input's numbers stay on screen until the next refresh, and maybe longer if no new acquisition arrives. The fix belongs where the settings change is handled. I need to find the handler that reacts to a ChNInput change and blank that channel's RMS and frequency labels to "?". Clearing only on acquisition would leave a window where stale values show.

The test should first assert that channel 1 already shows a real value, not "?". That proves the fixture has produced readouts, so a "?" afterwards comes from the input change and not from an idle form. It then switches Ch2Input to E3 on the UI thread and expects both of channel 2's labels to read "?". Channel 1's readouts probably ought to stay untouched, though this test pins down only channel 2.